The bill list-settings form still calls its helpers through `Shared`: the bill type, the SQL helper, grid styling, XML settings writes, the language file name and the alert. The rest of the project now goes through the `all` helper class, with a plain static call form. Because of this mismatch the form does not fit the rest of the code and probably does not build. It should use the same helpers the other settings forms use, and its behaviour should stay the same. That means the same three per-bill keys in the selected language file, the same confirmation message, and the same refresh of the bill's settings.

This form talks to its helpers only through `Shared`. The constructor takes a `Shared.bills` and the placeholder field builds a new one. The load path runs the hidden-column query through `Shared.sql.getProcDt` and styles the grid with `Shared.setViewStyle`. The save path writes three keys through `Shared.setValueOfXmlFile`: `ListView1HideFileds`, `ListViewSearch-Mrz` and `ListView1SumFileds`. Each key is prefixed with `bill-<billID>-` and written to the language file named by `Shared.selLanFileName`. It then calls `b.getBillVarInfo` and shows `Shared.alert`. The other forms are moving to `all` for the same work: `all.bills`, `all.sql`, `all.setViewStyle`, and `all.setValueOfXmlFile(key, value, path)` without the old `typeof(all)` argument. This form is the one left behind, so `Shared` is the odd name out.

I could add a `Shared` alias, or a `using static` import, so the existing lines keep compiling. That would leave two names for one helper and hide which class actually owns `bills`. It is clearer to qualify every call with `all` directly, the same way the report settings form and the bill menu handlers do. That form already matches the argument order used here (key, value, path), so each call is only a rename. No argument needs to move.

Behaviour should not change. The key strings, the path built from `Application.StartupPath` plus "Select Language", and the order of the steps all stay as they are. The three writes come first, then `getBillVarInfo`, then the alert, then `Close`. The `setViewStyle` flags stay identical. The existing Substring trims are not part of this rename. When the union query or the sum list is empty, that still needs its own look.

The constructor's parameter type becomes `all.bills`, so every caller that opens this form has to pass that type. I need to check those callers, and any other place that still names `Shared`, because other files are changing in the same pass. A useful test needs no database. It should point `selLanFileName` at a temporary language file, write a key through `all.setValueOfXmlFile`, and confirm that the `bill-<id>-…` name and value read back. For example, `getBillNumBit` should return the digit count stored in that file, and 0 for a column that is not listed. That pins down the storage contract this form depends on.